The card reader base class has small readability blemishes. The constructor that parses the `$`-separated parameter string stores it in a local called `ary_Params1`. `GetDownloadCard` builds its result in `info1`. Both names carry a stray numeric suffix that suggests a second variable that does not exist. There are also stray doubled semicolons after two statements. Nothing is functionally broken, but the odd names and empty statements make the serial-port and card-decoding code harder to read and review. The request is a tidy-up with no change in behaviour.

Today the `RWCardBase` constructor splits `str_Params` on `'$'` into `ary_Params1`. Only when that array has exactly four elements does it create a `SerialPort` from elements 0 and 1 and assign `MasterKey` and `UserKey` from elements 2 and 3. `GetDownloadCard` accumulates its pipe-separated result in `info1`. It returns that value early (still empty) if the second `ReadCard` call does not start with "1|". The split line in the constructor and the `result` initialisation in `GetActRunKey` each end with a doubled semicolon, which is an empty statement. The trailing "1" on both locals is unclear. Each method has only one such variable, so the suffix tells the reader nothing and hints at a counterpart that is not there.

The fix is purely cosmetic. I rename `ary_Params1` to `ary_Params` and `info1` to `info` at every use, and drop the extra semicolons. I am deliberately leaving the rest alone. That includes the null check on the result of `Split` (which never returns null but is harmless), the `int.Parse` on the baud rate, the substring offsets and the `DesOperation`/`GetActRunKey` calls. Reworking any of that would mix behaviour changes into what should be a reviewable no-op.

Both renamed variables are method locals, so no other file or caller is affected, and neither new name clashes with anything else in its method. The empty-string early return in `GetDownloadCard` and the behaviour when the parameter count is not four must stay exactly as they are. A regression test would construct the class with a four-part parameter string and check that `MasterKey` and `UserKey` are taken from the third and fourth parts. Ideally it would also feed `GetDownloadCard` stubbed read results to confirm the assembled string and the empty return path are unchanged.